The IP-T driver code is hard to read because several local names are misspelled or meaningless. Examples are `clientResponce`, `nclose`, `ind`, `buffs`, `str` and `mess`. The companion telemetry driver has the same issue with `s` and `ns`. One of the receive paths also spells out generic type arguments and lambda parameter types that the compiler infers anyway. This makes reviews and debugging of the connect, disconnect and receive paths slower than they need to be. I want clear, correctly spelled names throughout, and behaviour must stay exactly as it is today.

Today the driver works, but its locals hide what they hold. In the connect path, the open-response callback is stored in `clientResponce`, which is misspelled. In the disconnect path, the gate-closed callback is stored in `nclose`. `ReceiveUntilContains` keeps its matching entry indices in `ind`. The data callback builds `buffs`, a 7-bit copy of the incoming bytes, decodes it into `str`, and loops over the split lines as `mess`. None of these names is wrong for the compiler, but each one makes a reader stop and work out what it is.

I plan a pure rename and leave the logic as it is. The new names are `clientResponse`, `gateClosed`, `matches`, `asciiBytes`, `text` and `message`. Each one says what the variable carries: a response handler, a handler for the gate closing, the indices of entries that matched, bytes with the top bit cleared, and decoded text. In the data callback I also drop the explicit `Select<byte, byte>((byte bt) => ...)` and `ToArray<byte>()` forms. The selector casts to byte, so inference gives the same result type and the call reads like ordinary LINQ.

I considered tightening `ReceiveUntilContains` while I am in it, for example by replacing `Count() > 0` with `Any()` and `ElementAt(0)` with `First()`. `matches` is a deferred query, so it is re-evaluated each time it is consumed. I would rather not change when or how often it runs in a change that is meant to be behaviour-neutral. So only the name changes. The comment already states the rule: the returned index is the first match in the order of `entries`, found in the accumulated text.

The main risk of a rename is the subscribe/unsubscribe pairs. Both `IPTClientOpenResponse` and `IPTClosed` attach a lambda through a local, wait on `responseReceivedEvent`, and then detach it with `-=` through that same local. If `+=` and `-=` end up on different names, it either fails to compile or leaves a handler attached. So I rename both sides together. The comment before the logout wait explains why the same event is reused, and it stays valid. In the data callback, `message` cannot collide with anything because the array is `messages`.

The companion telemetry driver gets the same treatment. Its split loop variable `s` becomes `line`. The name `message` is already taken there by the whole decoded string, so `line` is the clear choice. The `ns` parameter of the two `State2Initial` handlers becomes `oldState`. It is not used inside those lambdas, but it probably describes what `StateChangedHandler` passes, and it reads better than a two-letter name. Whether `oldState` really matches the delegate's meaning still needs a look at its declaration. Beyond that, I should search the project for the old names in case any comment or log text mentions them. The log format strings I am touching use only positional placeholders.

No new behaviour means no new test is strictly required, but existing coverage should pin down what must not move. For `ReceiveUntilContains`, the tests should show that an entry split across two `Receive` chunks is still found, and that with several matches `index` is the position of the first matching entry in `entries`. For the data callback, the tests should show that bytes above 127 are reduced modulo 128, for example 193 becoming 65. They should also show that CRLF-separated lines are queued separately without the CRLF, and that empty lines are dropped.